Text entities that use ByLayer or ByBlock colour lose that setting when they are read for the checker. They come through as a plain RGB value, so colour comparisons go wrong. The checker should see ByLayer (256), ByBlock (0) and index colours by their index, and true colours by their RGB.

The text wrapper builds its ObjectItem from ConvertToEntityColor(_text.Color). That conversion stores any non-index colour method, including ByLayer and ByBlock, as its RGB value. A text set to ByLayer therefore reaches the checker looking like some concrete RGB colour. The checker then compares it as a fixed colour and not as "follow the layer", which is wrong for our standards. I don't want to change the existing single-argument conversion, because other callers may rely on its RGB behaviour. Instead I'll add an overload that takes the entity's ColorIndex, its Color and its Transparency. When the colour method is ByColor it returns EntityColor.FromRGB. Otherwise it returns EntityColor.ByIndex using the ColorIndex cast to short. The entity colour has no transparency, so passing Transparency mainly keeps the call shape uniform for now.

The other entity wrappers probably need the same switch so that every entity type compares colours the same way; they still need a look. Tests should pin down four cases: ByLayer text yields index 256, ByBlock yields 0, an index colour such as 1 stays 1, and a true colour keeps its exact red, green and blue values.